When the Form 10B report is opened under Mono, its load logic runs twice. The auditor name picker also fails to fill in the selected auditor's details properly. On top of that, the firm registration number box never gets filled, because the membership number is written twice instead. The form should open once, list the auditors by name, and show every detail of the chosen auditor.

Today frm10B_Load first makes the form an MDI child of frmMainForm and maximises it, then sets the combo indexes and binds CboCAName to the AuditorInfo table. Under Mono, assigning MdiParent runs Load again from inside that assignment, so the whole sequence runs twice. The comments stress that order matters, so a second run could let earlier steps overwrite values that later ones set. The simplest fix is to return at the top when IsMdiChild is already true. The outer call sets MdiParent while that check is still false, so its run goes through. The nested run then sees true and stops. I prefer this to a module-level flag because it needs no extra state.

The binding sets DataSource before DisplayMember. Binding a non-empty table selects its first row, which fires CboCAName_SelectedIndexChanged. That handler looks up the auditor by CboCAName.Text, and before DisplayMember is set that text is probably not the name. So I set DisplayMember first and DataSource second. In the handler, the third assignment repeats txtmembership. It should instead fill txtFirmRegNo from FirmRegNo; the else branch still needs a check on whether it blanks that box. frm3CEB and frm10BB need the same guard and binding order. A test should check that Load runs once under Mono and that all three auditor fields match the first auditor.